Several private methods of the partial class `OfiOrdemServicoModulo` hold their query text in local variables named `sql2`, `sql3` and `sql5`. Each method has only one such variable, so the numbers mean nothing and suggest other numbered queries that the reader then looks for. That slows down anyone reviewing the mechanic, discount and requisition checks on service orders. Each of these locals should be called plainly `sql`. The SQL text, the parameters, the query calls and the validation behaviour must all stay exactly as they are.

In the method that reads mechanic and discount data, one local, `sql2`, holds a select on `OFI_PECA_OS` filtered by company, dealer, order number, stock item, entry number and `TIPO_LANCAMENTO = 1`. It goes to `DbContext.ObterLista<MecanicoDescontoAuxModel>`. `ValidaQuantidadeRequisicao` works the same way with `sql3`, a join of `OFI_SERVICO_OS` and `OFI_TIPO_SERVICO` passed to `ObterLista<MecanicoNroOsAuxModel>`. The third method, reached when the order's service type is "G", or "C" for brand "SCA", uses `sql5` twice. First it asks whether the service type is productive. Then, inside the following branch, the same variable takes a concatenated query whose `IN` list is `('G'` plus `,'C'` when `GerMarcaModulo.ObterMarca` returns "SCA", then `)`. Both versions go to `ObterLista<ProdutivoAuxModel>`.

The only problem is the names. Each method keeps its query in exactly one local, so the suffixes 2, 3 and 5 carry no information. Why they are numbered is unclear. They make a reader wonder whether `sql1` or `sql4` exists somewhere or whether the methods share state, and they don't. A single plain name, `sql`, in each method states what the variable is.

The third method needs some care, because the variable is reused: the productive-check query is overwritten with the service-list query and `mecOs` is reassigned. I keep that structure. I rename both the declaration and the reassignment, and also every use passed to `ObterLista`, so the second call still receives the concatenated text and not the first query. I could split the reuse into two separate locals, but that goes beyond a naming cleanup, and the reuse is not what confuses readers.

Before renaming, I need to check that none of these methods already declares a `sql` local, parameter or field-shadowing name anywhere in its body, including parts of the methods outside the lines I'm editing. C# rejects a duplicate local in an enclosing scope, so a clash would fail the build. If the compiler accepts it, the clash concern goes away. I should also confirm that no other part of the partial class refers to these names. As method locals they should not be reachable from outside, but a quick search for `sql2`, `sql3` and `sql5` across the class costs little.

Nothing else has to change. The query strings, including their whitespace and the `:empresa`/`:revenda`/`:NroOs` bind names, stay the same character for character. So do the anonymous parameter objects and the generic model types. The comments already next to the first and third queries describe the SQL, not the variable name, so they stay correct. The brand lookup through `GerMarcaModulo.ObterMarca` is still called in two places in the third method, once in the outer condition (where `||` skips it when the type is "G") and once while building the `IN` list. I leave that alone, since changing it would go beyond a rename.

For verification, the project must compile, which covers the scope-clash concern. Any existing tests of discount-per-mechanic handling, requisition-quantity validation and the warranty/productive-service check should pass unchanged. If there is a test around the third method, it should pin down two cases: a non-"SCA" brand issuing the second query with `IN ('G')`, and brand "SCA" issuing it with `IN ('G','C')`. That confirms the reassigned variable still carries the rebuilt query into the second `ObterLista` call.